The play-test base class is missing two things that the new mail, sound and clock tests need. After the opening click, a test that starts a game at a chosen event should only continue once Clarisse's line has finished closing. Tests also need to read the text of a particular object when several share a name, such as the mail list's "Label" entries.

StartAt sends the start sequence and then the "down" and "up" click that closes Clarisse's line. It returns right away, while her exit is still running. The sound test shows that ClarisseOut is produced by "down", "up", "wait 1", so a test built on StartAt can be early with its first action or assertion. Adding "wait 1" at the end of StartAt gives every caller the settled state. The constructors and tests can then stay simple instead of each adding its own wait. TimeTests.NewDay does not use StartAt, because it needs the state right after "wait 2".

TextOf goes through Any(name), which probably returns the first match. The mail list has several objects named "Label". I'll give TextOf an optional skip index that walks the hierarchy and takes the nth match by name. Its default of 0 keeps the first-match behaviour for current callers, assuming Walk's order matches what Any used. An index past the last match throws, which suits a test. Mails_ListJack… should check that index 0 is Alice's mail and index 1 is Jack's.